After buying something in the shop from the classic mode screen and going back, the classic level grid ignores taps: tapping a level no longer opens its detail panel. Returning from the shop should leave the classic grid fully usable, as it is before the shop opens.

Today STATE_CLASSIC_LEVEL_SELECTED is the hard-coded value 22. Its neighbours STATE_CLASSIC_CHOOSE_MODE, STATE_CLASSIC_CHOOSE_SIZE and STATE_CLASSIC_CHOOSE_LEVEL are all taken from GameSettings. The shop's result panel probably puts the game back into whatever state the classic screen reports, and the level-holder tap handler probably checks for GameSettings.GAME_STATE_CLASSIC_MODE_STEP_3. If the classic code uses this constant for the "level grid showing" state, then 22 never matches and taps are dropped. I will point STATE_CLASSIC_LEVEL_SELECTED at GameSettings.GAME_STATE_CLASSIC_MODE_STEP_3. That way the grid and the tap check share one value and cannot drift apart again. I prefer this to adding a second accepted state to the tap check. I still need to look at every use of the constant to confirm that nothing relies on 22 being distinct from STATE_CLASSIC_CHOOSE_LEVEL.

A test should follow the real path: main menu, classic mode, choose mode 1, open the shop, buy diamonds10, then go back to the game. After that it should tap the first ClassicModeLevelHolder clone. It should assert that the game state is GAME_STATE_CLASSIC_MODE_STEP_3 and that the classic detail panel is active.